The host's `screen` command is meant to report what a player would see and hear, but today it leaves out most of that. It gives the camera's background, rotation and size but not where the camera is. Text lines come without their colour. Images and sprites are not listed at all. Sounds played as one-shots never appear. So a flash, a fade, a sprite moving across the screen or a sound effect can't be checked from the output. The command should report all of these, so that visual and audio feedback can be verified as text.

Right now `screen` writes the game time and scene, a camera line with background colour, z rotation and orthographic size, the selected UI object, each enabled Text with non-empty content (newlines escaped), and each playing AudioSource with its volume. Colour, position and sprites are missing, and so are one-shot sounds. A one-shot has no lasting state on the source, so looking at a source's playing state never picks it up. That is why the output can't show most feedback effects, which are usually colour changes, sprite swaps or one-shots.

To the camera line I'll add a world position, and to each Text line its colour. Position comes from a small helper that formats x and y to two decimals with the invariant culture, matching how volume is already written, so the output doesn't depend on locale. I'll list Images and SpriteRenderers with FindObjectsOfType, just as Text and AudioSource are found, and keep the same filter shape: the component must be enabled and have a sprite. A renderer with no sprite draws nothing and would only add noise. Sprites also get a world position, since they move in world space. Images don't, because their transform position in canvas space probably says little to a reader. Colours go through Color's default ToString, as the camera background already does.

For one-shots I can't scan scene state, so the audio side has to record them. I'll drain a record of (source, clip) pairs through `AudioSource.TakeOneShotsPlayed()`, which is our own AudioSource type, not something in this file. Taking them means each sound is reported once, by the next `screen` call, and the header comment should say "since the previous screen". Whether a one-shot on a source destroyed before the call still has a usable transform for Path needs a look. A null clip would also break `sound.Value.name`, so I should check that null clips are never recorded.

Images only show up if their sprite is set. The builders that add bare Image components, such as the border artwork and the gif capture frame, need to be switched to helpers that give them sprites, the weapon bar needs a PowerBar image, and `lockedIcon` needs a real named sprite. A test should pin down the colour on a text line, an image line with sprite name and colour, a sprite line with its two-decimal position, and a one-shot that appears once and is gone on the following `screen`.